The chart legend code uses the concrete Dictionary2 type directly for all its keyed collections. It should instead go through the shared key-value store abstraction that the rest of the codebase is moving to, so the legend code does not depend on one particular map class.

In this class, both AccumulateSeriesValues and ComputeStackedValues build a local totals map from a double? x-value index to a running double? total. The map comes from new Dictionary2<double?, double?>() and is then read and written through the _get-style accessors as each series' point views are walked. Nothing else in these two methods depends on the map being that exact type. The same holds for the other legend pieces: the color assigners, the waterfall accumulator, the cluster-group interface, and the expression builders. They all name Dictionary2 in fields, parameters, properties and constructions.

I want the legend code to depend only on the store abstraction, IValueStore. So every declaration and every construction switches to it together, including the nested string-to-store mapping in the cluster-group signatures. A partial switch would leave overrides and their base signatures out of step.

The accumulation logic stays as it is: null indices, the order of iteration, and how totals are combined. Tests should confirm that stacked and accumulated legend values are unchanged, especially when a point has a null x index. I also still need to check that `new IValueStore<...>()` really resolves to a constructible type in this project, and that it exposes the same _get and set members these methods call.